The Gateway service source files, the partial GatewayService class and its companion files in VALNEVIK.Huxley.Service.Gateway.Service, carry many using directives that nothing in them needs. This clutter hides each file's real dependencies and raises compiler and IDE warnings. The directives each file actually uses should stay, and behaviour must not change.

This file imports VALNEVIK.Huxley.API.Core.Data, API.Core.Filters, Services.Utilities and Utilities.Extensions, and I believe none of them is referenced. The one to be careful with is Utilities.Extensions, because extension-method namespaces are easy to miss by eye. Dropping a namespace that supplies an extension method would break the build, or, where overloads compete, it could silently bind to a different method. So I'll trust the compiler's and IDE's unused-using analysis rather than read each file by hand. I'm keeping System, System.Collections.Generic, API.Core, Validation, Entities, Services.Entities, Services, ServiceModel and Service.Gateway.API.

The sibling GatewayService partial files get the same cleanup, including their ServiceModel alias, which I'm keeping as is. The check here is a clean build with no new errors or warnings, followed by the existing gateway tests. No new test is needed, since this should change no behaviour.